The USB/device discovery code carries several locals that are created and never read. One is a WqlEventQuery built just before the plug-in watcher is set up. Another is a filtered device list that is filled alongside the adapters list. A third is a keys list allocated before the WMI enumeration loop. They cost allocations, draw compiler warnings and mislead readers. Clean them up without changing any behaviour.

When the plug-in watcher is first created, the code builds an empty WqlEventQuery called query. It never uses it, because the watcher is constructed from a second, inline WqlEventQuery that carries the WITHIN 2 polling clause. Further down, the OEM filtering loop adds each matching DeviceInfo to both adapters and filteredCompleteDeviceList. Nothing ever reads that second list once the loop ends. The WMI searcher block also allocates a List<string> called keys that the enumeration never touches. All three are dead. The extra list also suggests a filtered result exists somewhere, which is not the case.

I'm deleting the three locals outright rather than wiring them into something. Nothing depends on them, and routing the watcher through query would only rename the same query. The filtering condition stays exactly as it is: Unreachable or a matching OEMID. So do the adapters.Add call and the newAdaptersFound increment, and the disposal and Count handling in the searcher loop. The existing discovery behaviour is the thing to pin down. The returned adapters and the newAdaptersFound count for a mixed-OEM list with Unreachable entries should come out the same.